The startup-check test's licence step does not reliably see and close the licence dialog. The dialog's modal loop and the timer meant to close it need to run on the same UI thread. Otherwise the test can hang or fail. The step should still confirm the dialog opens once and the check fails with "License not found".

Right now the licence step awaits the shared `Check(startup, "CheckLicense")` helper inside `StandIns.CloseDialogOf`. That helper probably starts or resumes the check somewhere other than the calling thread. `frmLicense` would then open its modal loop on a thread where the `CloseDialogOf` timer never runs. The timer can't close the dialog, and `shown` may stay null or the test may block.

I'll skip the helper for this one call. I'll invoke `CheckLicense` through `Call<Task>` so it starts synchronously on the test's UI thread, and await the returned task directly. The result type isn't known statically, so I'll read `Result` from the task by reflection. I'm leaving `Check` alone because the other checks don't open dialogs, and changing it could affect them. The assertions stay the same: the dialog is shown, `Pass(licence)` is false, and the message is "License not found". The new comment records the reason for the same-thread requirement.